When the SDK field system properties carry document field alternatives, converting them to the core model fails if the core model's alternatives collection has not been set. The conversion should still carry the alternatives over in that case, instead of throwing a null reference error.

In the conversion to the core model, a new core `fieldSystemProperties` object is built with properties such as `PageIndex`. Then, if `DocumentFieldAlternatives` on the SDK side is non-null, each converted `FieldAlternative` is added to `fieldSystemProperties.DocumentFieldAlternatives`. That loop assumes the core collection already exists. Whether the core type initializes it by default still needs a look. If it does not, the first `Add` dereferences null. The null case on the SDK side is already guarded, so the gap is only on the core side.

I'll create a `FieldAlternativeCollection` only when the core property is null and the SDK has alternatives. That keeps the documented behavior that a null SDK list leaves the core alternatives untouched. It also preserves an existing collection instead of replacing it. Tests should cover three cases: SDK alternatives with an uninitialized core collection convert without throwing and keep their items in order, null SDK alternatives leave the core property as it was, and an empty SDK list produces an empty collection.